Navigation properties on our models, such as the company-lien lookup by CacCompanyLienFK, crash with an index-out-of-range exception when the referenced row doesn't exist, for example after it is deleted. Accessing a dangling foreign key should just yield null so pages and services keep working.

The getter for the lien runs a query through DTO.CacCompanyLien_X filtered on EntryID and takes element [0] of the result. When no row matches, the collection is empty and indexing throws. The same pattern sits in many sibling models for customers, attachment types, pay items, bills and forms. Wrapping each getter in try/catch would work but hides other failures. A count check adds noise. Calling FirstOrDefault returns null for an empty result and keeps every getter a one-line change. It does need System.Linq imported in each file, and it probably works because the DTO results are list-like and enumerable.

One side effect is that the cache field is only filled when it is null. A missing row therefore leaves it null, and each later access runs the query again instead of throwing. Callers that dereference the property without a null check still need a look. A test should check two things. When the foreign key points at a nonexistent EntryID, the property returns null rather than throwing. When the row exists, it comes back as before.